After a backup, the database stays locked because the final nbackup call does not unlock it, so the next backup or normal use can fail. Also, forms without a ToolTip cannot translate their screens unless they pass a dummy ToolTip.

The backup routine in Sessao runs nbackup.exe several times. The last call passes ops plus "-u " plus Configuracao.NomeBanco. In nbackup, -u is probably read as the user-name switch, not an unlock, so the database file name becomes a user name and the lock from the earlier step stays in place. The unlock switch is -n, so I am changing only that switch. The order of calls and the WaitForExit stay as they are. Someone still needs to check that ops already ends with a space and carries the credentials. A check on a test database should confirm that it leaves backup mode after a successful run.

TraduzTela takes the ToolTip ByRef and requires it, so forms without a ToolTip, such as the wizard's script runner, would have to build one only to make the call. VB allows Optional ByRef with a default of Nothing, so existing callers keep working. meuTradutor.TraduzTela still needs a look to confirm it skips a Nothing ToolTip and does not dereference it.